The Sentry setup in the plugin's logger configuration names its options object `item`, both in the lambda passed to `WriteTo.Sentry` and in the parameter of the helper that adds iiko tags. `item` reads like an element of a collection, which misleads anyone trying to follow how the Sentry sink is configured. The value is the sink's Sentry/Serilog options, so the name should say that. Renaming it makes the configuration easier to read and to change later. This is a readability change only: every option value and tag must stay exactly as it is.

At present the logger builder enriches events with SourceName, ReleaseVersion and ReleaseType. It then calls WriteTo.Sentry with a lambda whose parameter is named item. That lambda sets the DSN, SendDefaultPii, StackTraceMode Enhanced, MaxBreadcrumbs of 200, Environment, Release, a minimum breadcrumb level of Information and a minimum event level of Warning. Last, it hands the same object to AddIikoTags. AddIikoTags takes a SentrySerilogOptions also named item and fills DefaultTags from the host terminal, the terminals group and the restaurant. It uses null-conditional access, so a missing host value becomes a null tag rather than an exception.

The only problem is the name. "item" suggests a list element or a generic entry, not a configuration object. A reader has to check the type to see that every line sets sink options. The type name SentrySerilogOptions, in AddIikoTags's signature, already suggests the right word, and "options" is also the usual name for this kind of configuration callback. I'll rename the lambda parameter and the AddIikoTags parameter to options, and change every use in both places to match.

I considered a longer name such as sentryOptions. Inside a lambda passed straight to WriteTo.Sentry, and inside a method whose parameter type already says Sentry, the short name is clear enough and keeps the lines readable. I also considered changing only the lambda. That would leave the helper still saying item for the same object. Both should agree, since the lambda hands its parameter straight to AddIikoTags.

The lambda parameter and the method parameter are local names, so the rename does not change the public surface. AddIikoTags is private and is called positionally within the same class, so no caller needs updating. Nothing else in the file has to change: the comments about breadcrumb and event levels and about null-conditional tag values describe behaviour, not the name, and stay accurate. I need to check that no other local in either scope is already called options, or the rename would shadow or clash with it.

Since behaviour must be identical, there is no new logic to test. If tests exist for logger setup, they should still show the same Sentry options: DSN, Environment and Release taken from the constants, MaxBreadcrumbs 200, breadcrumbs from Information, events from Warning. DefaultTags should hold the eight iiko keys, with null values when a host lookup returns null. A successful build is the main check that every use was renamed.